The protocol slave classes dispatch each incoming request or indication to every registered callback by iterating over a copy of the callback pool. That copy is taken without holding the lock that guards the pool, so a register or unregister on another thread at the same moment can yield a torn or inconsistent snapshot, or an exception inside the copy. Dispatch should read a consistent view of the pool that is safe against concurrent registration. Callbacks must still be free to register or unregister during dispatch, and they must not run while the lock is held.

Every handler here, from TryHandleEnableTestModeReq through TryHandleSetConfigTxPowerReq, does the same thing. It calls _callbacksPool.ToArray() and loops over the result, invoking the matching callback method with this and the message. The comment on the first handler says outright that the snapshot is taken without the lock. Registration and unregistration probably mutate the pool under a lock. If so, the copy races with those writers. If the pool is a List, copying it while another thread adds or removes can see a half-updated backing array. That can drop or duplicate entries, produce nulls, or throw while the copy is being made. The snapshot is there to protect the loop, but the copy itself is unprotected.

The fix is to take the copy while holding the same lock the registration paths use, and then release it before any callback runs. I plan to express this as a single helper on the pool, ToArrayLocked, and replace each ToArray call with it. I still need to look at where the pool type and its lock live, and put the helper there so it locks on exactly the object that RegisterCallbacks and UnregisterCallbacks use.

Wrapping each foreach in a lock statement would be the obvious alternative, and I reject it for two reasons. First, it would hold the lock across the callback invocations. A callback that registers or unregisters would then re-enter the lock, which may be tolerated if the lock is reentrant on the same thread. A callback that waits on another thread which tries to register would deadlock. The comment in the TestApp handlers about not keeping the lock during the callbacks states this concern directly. Second, repeating lock-and-copy code by hand in dozens of slave classes spreads knowledge of the lock object everywhere. A single helper keeps that detail in one place.

The behaviour that callers rely on must stay the same. Callbacks still run in registration order. A callback that registers or unregisters during dispatch still sees the change take effect only from the next message. An exception thrown by one callback still stops the callbacks after it. Handlers that return true with no callbacks registered keep doing so, because only the snapshot source changes. An empty pool still yields an empty array and no calls.

The same substitution belongs in every slave class that dispatches this way: link control, accessory info, crash handler, battery, neckloop, relay version and streamer info, test app, custom action, and the rest. I will search the project for any remaining _callbacksPool.ToArray() so that none is missed. I will also correct comments that describe the snapshot as lock-free or tied to ToArray. That includes the one in this file, which I will change to say the snapshot is taken under the lock. The KeysActionInd comment still says the list is copied with ToArray, and it is worth rewording so it does not mislead.

A test should hammer one slave with dispatches on one thread while other threads register and unregister callbacks in a tight loop. It should assert that no exception escapes and that no callback invoked is null. A second test should have a callback unregister itself and register another during dispatch. It should check that the current loop completes over the original set and that the next message reaches the new set. A third should have a callback block until a different thread manages to register. That test pins down that the lock is not held while callbacks run.